Our web helpers treat failures as if they were real replies. PostAndGetResult hands back the exception message as though the server had sent it. A failed RequestWeb download, whether from an error status, a refused connection or a connection dropped mid-body, yields an empty or partial copy that looks like a real page. Callers need to be able to tell failure from content. A failed post should give nothing usable, and a failed download should surface as an error rather than bad data.

Today PostAndGetResult catches every exception, logs it through Error.ErrorMsg, and returns ex.Message, so a caller cannot tell a refused connection from a server reply. It also never disposes the response. RequestWeb waits on _ManualResetEvent and then keeps rqState.streamRequest whatever happened. Its read callback only catches WebException, so any other exception never releases the wait. The timeout registered on the BeginGetResponse handle covers only the headers, so a body that stalls is not covered. In the page-posting path, a failure with no response leaves rp null, and the next read throws something unhelpful. I'll have PostAndGetResult return null after logging, and wrap the response in using. For RequestWeb I'll catch any exception in the read callback, store it in a field, release the event, and rethrow it after WaitOne instead of handing out the buffer. I'll also register the same DefaultTimeout wait on each BeginRead handle so a stalled body aborts the request. The constructor's own catch and the response callback still need a look, so that errors stored there propagate the same way.

The tests should pin down several cases. An error status in PostAndGetHTML still returns its page. A post to a closed port gives null. RequestWeb throws WebException on a 404 and on a closed port. It also throws when a server declares a length of 10000, sends 4000 bytes, then resets the connection with zero linger, which is the truncated-download case.